When a link's end is already attached to a pin from an earlier pass, a later pass that finds no pin but hits a figure edge still records a pending "create pin on owner" request for that end. The link can then carry both a real pin and a request to create a new one. Each end should carry exactly one of these, and the attached pin should win.

This branch updates an existing link entry `spli` across passes. Right now, if `pinOwner1` is null and `endPoint1` exists, I always set `CreatePinOwnerPinOne` from `ownerFigMap`. I never check whether `spli.LinkPinPair.FirstItem` was already filled by an earlier pass. The comment says a null pin never clears a pin recorded earlier, so the existing pin stays. Because of that, a stale or conflicting create request can sit beside it. The reverse case is also wrong. When a later pass finds a real pin, it overwrites `FirstItem`, but any create request recorded earlier is left in place. The same holds for the second end with `SecondItem` and `CreatePinOwnerPinTwo`.

The fix is to make the two states exclusive per end. I'll only record a create request when the corresponding pin slot is still empty. Whenever I assign a non-null pin, I'll null out that end's create request. I prefer this to clearing pins when a create request arrives, because the existing rule is that earlier pins survive null results. An edge case: the condition that skips the request also skips the `ownerFigMap` lookup, so no KeyNotFoundException can come from that end in that case. Tests should cover three things. A pin in pass one followed by an edge hit in pass two should leave no create request. An edge hit followed by a pin should clear the request. Both ends should be checked independently.